In the code that rebuilds a request URL from pmserverinfo, the local names are misleading. The parsed Uri is called `tokens` and its path segments are called `links`, which makes the method harder to read. The names should say what the values hold, and behaviour must not change.

The method parses `url` into a Uri and pulls out its `Segments`. It then picks "http://" only when `SslEnabled == 0` and "https://" otherwise. It appends `PMServer`, a colon, `Port` and the joined segments, so the query string is dropped. The existing comment already talks about "path segments", but the variables are named `tokens` and `links`. Neither name matches what the object is: the first is a parsed Uri and the second is a string array of path segments. A reader has to work that out from the calls. I'm renaming them to `uri` and `segments` so the code matches the comment.

This is a pure rename of locals inside one method. Nothing outside it refers to these names, so nothing else needs updating. The string that is built, including the https choice for null `SslEnabled`, stays identical. A test would only need to confirm that a URL such as one with path "/a/b" and a query still produces scheme, host, port and "/a/b", with no query.